After one character unlock has been shown and closed, a later unlock in the same session opens the unlock screen again but breaks it. The "Character Unlock" music should play again, and holding confirm should open the box, just as the first time.

The existing test walks one unlock through to the end. After the screen closes it checks that the unlock object is inactive, the level music is no longer paused and no dropdown menu is active. Nothing checks what happens when UnlockSkins is called a second time. My guess is that closing the screen releases or stops the unlock music event and clears the hold-to-open state, and that the path that opens the screen does not set these up again. The fix should therefore put that state back each time the screen opens, rather than only the first time. The clean-up on close should stay as it is, because the existing checks depend on it.

The test extends the same scenario. First it resets the "Open" trigger on the box animator, so any value left over from the first unlock cannot pass the check. Then it unlocks skin index 2 and steps once. It asserts that an FMOD instance for "event:/Menus/Character Unlock" is playing. Finally it holds enter for a little over two seconds, releases it, and asserts that the animator's "Open" value is set.